The invoice print settings form lets a user tick "has logo" and pick a picture to be printed on invoices, but nothing in the tests checks that the picked picture and the ticked setting really end up stored where the invoice prints read them. A regression test should cover this so the logo is not silently lost.

The invoice print settings form has a checkBox_HasArm, a button_Arm that opens a file picker, a label_ArmFile that shows the chosen file's name, and a save button named uiButton1. Saving probably writes the HasArm flag through InvoicePrintSettingDA and the image bytes into the InvoiceArm table, which the invoice prints read. Only a UI-level test covers the whole chain: tick, pick, save, then read back. I will reuse the existing helpers, which are Get, Click, OpenFile, Unique and db.Scalar, and save through the form rather than through the data-access code, because the risk lies in how the form wires these pieces together.

The test creates a small PNG in the temp folder, with spaces stripped from the unique name. It checks that the label shows the file name, saves, and then asserts two things: HasArm is true, and the stored InvoiceArm bytes equal the file's bytes exactly. Because these are shared settings, the test records the earlier HasArm value and restores it in a finally block, and it also clears InvoiceArm there so other tests are not affected.